The AddRow and InsertRow extension methods on a grid row collection currently do nothing, so rows built from plain values never show up. Each call should add one row whose cells hold the given values in order. AddRow should append the row. InsertRow should place it at the given index and behave exactly as the collection's own Insert does for out-of-range positions.

Both extension bodies are empty, so calling AddRow or InsertRow on a Collection of DuiGridListRow quietly leaves the collection unchanged. I want InsertRow to do the real work. It creates a DuiGridListRow, adds one DuiGridListCell per value (with Value set, in params order) to the row's Cells, and then calls rows.Insert(index, row). AddRow is then just InsertRow at rows.Count, so the two methods cannot drift apart. I won't write my own index check. Collection.Insert already accepts index == Count and throws ArgumentOutOfRangeException past that, and matching the collection is the goal.

DuiGridListRow needs a Cells collection that exists from construction for this to work. The row is fully built before Insert, so the collection never holds a partial row. Tests should check that the order comes out a, b, c after inserting "b" at 1, that the cell values equal the params, and that InsertRow(2, …) on a one-row collection throws.